The settings dialog misbehaves in three ways. When the server returns no configuration sets, filling the config-set combo can fail on an empty list. Only refreshing the voice project list, without choosing anything, still marks the voice settings as changed, so closing the dialog can push unchanged values back to the server. And the saved voice language and project often come back wrongly selected or unselected, because what is stored differs from the names shown in the combos. The dialog should open cleanly, save only real edits, and reselect exactly the saved entries.

In the config-set block the combo is cleared and refilled, an index `i` is worked out (from `FindString` on `g_Settings.FmsrvCfgSet` when a value is stored), and `cboFmsrvCfgSet.SelectedIndex = i` is assigned without any check. If the list came back empty and `i` is still non-negative (probably its default of 0), WinForms rejects that index. I will force -1 when `Items.Count` is zero. A non-empty list keeps the current behaviour, and the existing `i >= 0 && SelectedItem != null` guard below stays as it is.

In the voice-project refresh path, repopulating the list and selecting a project fires the selection handler. That handler sets `m_bVoxChanged`, and the code then returns. A refresh by itself is not a user edit, so on save the dialog would push voice settings nobody touched. I will clear `m_bVoxChanged` just before that `return`. I will not try to suppress the handler during repopulation, because that would tangle with the other places that rely on it. This path ends right there, so resetting the flag at its exit is the smallest fix.

The load of `VoxLanguage` and `VoxProject` is the real mismatch. Both combos keep a `Tag` dictionary that maps display name to value, and the stored setting is the value. Today the code calls `FindString` with that value against the display texts. That is a prefix match, so it either finds nothing or lands on an entry whose name merely starts with the stored string. I will walk the `Tag` dictionary, find the key whose value equals the stored setting, and select it with `FindStringExact`. If there is no match, or `Tag` is null, the index stays -1 and the combo has no selection, as before. I would rather do this lookup than change what gets stored, because the stored format is probably shared with the save path and with the server.

Some edge cases. The loop does not break, so if two display names map to the same value, the last one wins. That should be harmless but it should be known. The code uses `as Dictionary<string, string>` and checks only `Tag` for null. If `Tag` ever holds another type, the foreach would throw, so the places that set those Tags still need a look. An empty stored value still takes the existing else branch.

Tests should cover these cases. An empty config-set list loads without an exception and with no selection. A bare project refresh followed by OK pushes nothing. A stored language or project whose display name differs from its value gets reselected correctly. A stored value that is a prefix of another entry's name does not select the wrong entry. An unknown value leaves the combo at -1.